When the device-selection dialog is used, two things go wrong. Its timeout thread can keep the program running after the user exits. Its key handler also silently drops every error, not only the harmless ones from non-digit keys, so real faults in device selection go unnoticed.

Right now the form starts timeoutThread at load as an ordinary foreground thread. Until Timeout returns, the process can't exit even after the UI has closed. Setting IsBackground before Start is the simplest fix, because the countdown only matters while the dialog is up. I'd rather not add cancellation or join logic in SelectDevice_FormClosing for this. The comment at the start gets a line explaining why the thread is a background one.

The KeyPress handler turns the typed character into a number with Convert.ToInt16 and relies on the exception for non-digit keys. But it uses a bare catch, so an exception thrown by OnDeviceSelected or by the selection code is hidden too. A non-digit string makes Convert.ToInt16 throw FormatException, so catching only that still ignores stray keys and lets other failures show. I'll reword the comment to match. Tests should check that a letter key is still ignored, that a handler exception now propagates, and that closing the app no longer waits on the timeout.